Four sub-panels (credits, gift, invite, settings) each carry their own copy of the rule for bringing the main menu back when they close. The copies are written differently, so they could drift apart. All four should follow one shared rule, and their behaviour should stay the same.

When the credits panel closes, it turns off the fade mask button, destroys itself, and then checks CSPanelControllerScript.CurrentPanel and MenuType. If no panel is current and the menu type is NONE or MAIN_MENU, it sends "FadeIn" to CSMainMenuControlScript.instance. The gift, invite and settings panels repeat this check. Invite writes it as a switch, but the logic is the same. I'm moving the check into a static method on CSPanelControllerScript, FadeInMainMenuBehind. It can read m_CurrentPanel and m_MenuType directly, and the rule then lives next to the state it depends on. This is better than a shared base class, because these MonoBehaviours have nothing else in common.

The condition stays exactly as it is, including the order after Destroy. Destroy is deferred, so the call still runs in the same frame. Other callers that send FadeIn themselves probably need a check too. A test should confirm that the main menu fades in only when no panel is current and the menu type is NONE or MAIN_MENU, and that it stays hidden otherwise.